The site-saving panel works, but its code is hard to read. In SaveData the site name, latitude and longitude sit in locals called text1, text2 and text3, and the selected site id sits in num. That id is also converted to an integer a second time even though it already is one. Elsewhere in the class there are redundant casts on colour assignments and on the call that serializes the site table. I want the class tidied so each value's purpose is obvious. Saving, editing, text colours and table refresh must behave exactly as before.

Today SaveData reads the name field into text1. It reads the latitude and longitude fields into text2 and text3, with dots replaced by commas. It parses the SelectedID text with Convert.ToInt32 into num. When num is nonzero it builds new Sito(Convert.ToInt32(num), Globals.Db), converting a value that is already an int. The generic names force a reader to trace each field back to its input to tell which is the name, the latitude or the longitude. The same goes for the id, which means "0 for new, otherwise the id being edited". I'll call them nomeSito, latitudine, longitudine and selectedId, which match the Italian property names they feed into (msnome_sito, mslatitudine, mslongitudine). The redundant inner conversion also goes.

The cleanup touches a few other spots. In Awake the colours are written as (Color) new Color32((byte) 50, …). Color32 converts to Color implicitly, and integer literals in byte range fit byte parameters, so new Color32(50, 50, 50, byte.MaxValue) means the same thing. In the SendMessage call, the (object) casts around JsonConvert.SerializeObject and Globals.DtSiti are unnecessary because both parameters accept object already. The same overloads should resolve. SendMessage(string, object) is still chosen with a string argument, and I should confirm there's no ambiguous overload.

I'm deliberately not changing behaviour. The dot-to-comma replacement stays. Parsing still happens with Convert.ToInt32, so non-numeric SelectedID text still throws FormatException as the comment says. The Awake early return when the latitude field is inactive stays. The field reset and the ordering of the fill calls, the table refresh, Reload and the confirm panel all stay as they are. Switching to int.TryParse or touching the decimal handling would be a real change and belongs in a separate task.

Since the rename only affects locals, nothing outside this method needs updating. A test should pin down what a save produces. If SelectedID is "0", a new Sito is saved with the typed name and comma-converted coordinates. If SelectedID is nonzero, the existing site is loaded and updated. After a save, the text colours from Awake are still RGB 50,50,50 opaque, and SetupTableSiti still receives the serialized DtSiti JSON string.